The in-app purchase service offers no way to look up one product's localized price by its id, so the iOS price checks cannot read prices from it. Registering products is also awkward: there is no way to add a product from its type, or to add several and then refresh prices. These interface members need to work in every service implementation.

Today the abstract base service declares only `PurchaseProduct` and `FetchPrices`, plus whatever collection behaviour provides `Add`. The interface is gaining `Register(Type)`, `LoadProductsAsync`, `RegisterPurchase` and `GetPrice`, and the iOS `SetupPriceChecks` now calls `GetPrice(product.Id)`. I want every platform service to inherit one implementation, so I am putting concrete versions in the base class rather than more abstract members. Each platform only has to keep implementing `PurchaseProduct` and `FetchPrices`.

`GetPrice` searches `_purchases` for the first matching `Id` and returns its `LocalizedPrice`, or null when nothing matches. That matches the interface doc. I assume `_purchases` is the same store `Add` fills, but I still need to check that. `RegisterPurchase` adds every purchase first and then fetches prices once, not once per item. `LoadProductsAsync` simply delegates to `FetchPrices`. `Register(Type)` uses `Activator.CreateInstance`, so the type needs a parameterless constructor and must implement `IInAppPurchase`; otherwise it throws. Tests should check the null result for an unknown id, the single fetch after all adds, and that `Register` adds an instance of the given type.